In the prologue event, when a dialogue segment ends by jumping to another segment, the game keeps showing the lines of the starting segment. It should show the new segment's lines. Jumps should also not run leftover callbacks from the segment that was left, or the branching story breaks.

Each pass of the while loop over segmentIsDone reloads lines as dialogueSheet.list[dialogueParts[index].TextID].GetRow(), so it always reads the original segment. The callback case that sets segment to dialogueSheet.list[segment.CALLBACKS[callI].stringParam].GetRow() and sets segmentIsDone to false does change segment, but the next pass ignores that and replays the first rows. I will take lines from segment.GetLocalDial(Settings.S.Language).LINES instead, so the variable being reassigned is the one that decides what appears. I'll check that segment starts as the part's own row before the loop.

The second issue is in the callback loop. After the reassignment, callI goes on counting against the new segment's CALLBACKS array, which can run the wrong callbacks. The break probably only leaves the switch. So I'll set callI to segment.CALLBACKS.Length to end that loop and let the outer loop restart on the new segment. A test should cover a jump whose target segment has several callbacks and check that only the target's lines and callbacks run, once each.